When a joint uses preloaded bolts that must be slip resistant at the ultimate limit state, a bolt that slips still lets the joint be reported as passing. The slip check overwrites the status built up by the earlier checks instead of adding to it. The bolt count for the main beam's left side is also taken from the right-side pattern. The overall status has to keep every failure, so unsafe joints are not reported as OK.

In the preloaded, slip-resistant-at-ULS branch, the code assigns retStatus straight from the TensionVerificationUltimateLimitState result for both m_dfN1 and m_dfN2. Everything recorded earlier in retStatus is discarded. Worse, the m_dfN2 pass overwrites the m_dfN1 pass, so a slipping bolt on the first beam disappears if the second beam's bolts pass. Elsewhere eJointStatus is combined as flags, so I OR the result in with |=, as other checks probably already do. The outcome accumulates to kJointStatusOK | kJointStatusVERIFICATION_FAIL rather than being reset. I keep the ternary as it is.

Separately, in the numberOfBolts[1] tally, the else branch adds BoltPatternOnMainBeamRightSide.nv * nh where it should use the left-side pattern. I take that to be a copy-paste slip and switch it to BoltPatternOnMainBeamLeftSide. The test should load the first beam with 200 kN and the second with 50 kN on a double-side clip angle with category C friction. The report should then contain "99.6 kN ≤ 87.81 kN", and the status should equal OK | VERIFICATION_FAIL, which shows the first beam's failure survives the second beam's pass.